Error logging in the project classes under QuameTix.Projects still goes through `DrabeTix.WriteError`. That class name does not say it is a logger, and logging is mixed in with whatever else `DrabeTix` does. We want every catch block in these classes to log through a dedicated, clearly named session logging facility instead.

Only the logging target should change. Each failure path must still record the same information, the same message text and exception, and must still return or set the same fallback values it does today. Logging then lives in one recognisable place.

Each catch block in this file logs through `DrabeTix.WriteError`, and most then fall back to a safe result:
- the XBL pre-actions path sets `messageError` from `Properties.Resources.error_preXBLActions` and returns false;
- `ParseChangeOfValue` sets `id` and `value` to -1;
- the value-line builders return "" or a two-element array of empty strings;
- the DataGridView population methods return false.

Several overloads are in use: `WriteError(Exception)`, `WriteError(string, Exception)` and `WriteError(string, int)`, where the int is passed as 0 and its meaning is unclear. The sibling project classes also call `WriteError(string)`.

The need is a naming and ownership one. Logging belongs in its own type, so I am pointing the call sites at `SessionLog.WriteError`. The alternative would be to keep `DrabeTix.WriteError` as a thin forwarder, or to alias it. I would rather update the callers directly so nobody keeps reaching for the old name. That means `SessionLog` must offer every overload listed above with the same meaning, including whatever the trailing 0 controls. If it lacks one, these files will not compile, or the call will bind to a different overload.

The edge cases are about what follows the log call.
- In several sibling classes, `UpdateSignalsMutex.ReleaseMutex()` runs after `WriteError` inside the catch. The new logger therefore must not throw, or the mutex would stay held.
- The catch near the end of this file goes on to use `Application.OpenForms[0]` as an owner. Logging must not depend on UI state.
- Message strings are unchanged, including the reuse of "Unable to CreateAskValueLine" in the array-returning builder and "PopulateProjectFromDataGridView" in two methods. I leave those wording quirks alone to keep this change purely mechanical.
- One sibling file names its exception `exc`. That is fine as is.

This edit spans many project classes beyond this one. I still need to search the whole solution for any remaining `DrabeTix.WriteError` references and confirm whether `DrabeTix` keeps other responsibilities.

Tests should pin down that the failure paths behave exactly as before, with only the log destination changed:
- a malformed line passed to `ParseChangeOfValue` yields `id` and `value` of -1 and records an entry containing "ParseChangeOfValue " plus the line;
- the value-line builders return "" or the empty-string pair on failure;
- the population methods return false after logging.